Customer.IsSparseDeleted throws a NullReferenceException when Addresses or Contacts has been set to null. A deletion marker whose lists were nulled out, for example after deserialization, should still be recognised. A null collection should count as empty, the same as an empty one.

Today the Customer constructor starts Addresses and Contacts as empty collections, and IsSparseDeleted ends with plain Addresses.Count == 0 and Contacts.Count == 0 checks. Anything that later assigns null to either property, such as a serializer or a caller, makes the check throw instead of answering. The doc comments even call this out as a known trap. Supplier has the same pattern for Addresses, so I am fixing both the same way.

I could try to make the setters reject null or coerce it back to an empty list. Instead I will guard inside the check, treating null as empty with Addresses == null || Addresses.Count == 0, and the same for Contacts. This is smaller and keeps the property shape unchanged. A non-empty list still makes the result false. The comments on the constructor and method need rewording to match. The shared test should null out Addresses and Contacts wherever the type has them, assert the record still reads as sparse deleted, and then confirm a spoiler field still flips the result to false.